In the row expand/collapse animation of MarketCoinEntry, the local holding the name text box's animated height is called `height2`. Next to `height`, which is the row's height, that name does not say what it measures. The local should get a descriptive name so the tween is easier to read, with no change in behaviour.

Inside the tween update callback, `height` is applied to `m_rectTransform` and `height2` is applied to `m_nameText.rectTransform`. `height2` is computed as 160 minus an offset of `v` or `1 - v` (chosen by `m_bCollaped`) times 60. The comment says the name box shrinks from 160 to 100 while the row grows from 160 to 260. The `2` suffix only tells me this is a second height. A reader has to trace where it is assigned to learn that it belongs to the name text. I'm renaming it to `nameHeight`, which matches `m_nameText`.

This is a pure rename of a local inside one lambda. The formula, the `m_bCollaped` branch and the sizeDelta assignment stay exactly as they are. Both uses are in the same closure, so nothing else in the file needs to change. Renaming `height` to `rowHeight` as well would be consistent, but I'm keeping the change minimal. There is no behaviour to test: the animation should look the same, and a compile confirms no stale reference to `height2` remains.